The mini event builders in MiniEventContent hand-roll a single closing option (child object, default option, text, exit flag, options array) and wire the trigger themselves. Other event content already has shared helpers for this. Make these builders use the shared construction so event setup stays consistent in one place.

Right now Event creates the EventClass child, then builds an "Option" child with an EventOption_Default whose mainText is the option text and exitOnSelect is true, sets evt.options to that single option, and returns the option object. Own calls Event under the MiniEvent's object and assigns the resulting event to me.eventTrigger.TriggeredEvent. This duplicates what EventContent probably already offers as ClosingOption and OneOptionEvent, so I'll delegate to those rather than keep a parallel copy that can drift.

For Event I keep creating the EventClass and setting mainText myself, since callers need the out parameter, and only hand off the option construction to ClosingOption. For Own I use OneOptionEvent with the trigger, "Event" and "Option" names and both texts. I still need to check that OneOptionEvent parents the event under the trigger's object (as Event did under me.gameObject), sets TriggeredEvent, and returns the option GameObject. A test should confirm the option exits on select, is the event's only option, and that the trigger fires that event.